The string hash comparer's GetHashCode uses misleading local names. The result variable is called "prime", the length is "count", and "first2" holds the first character plus the length. Readers have to decode the arithmetic. Rename them so the code reads clearly, and keep the hash values exactly as they are.

Today GetHashCode returns 0 for null or empty strings. Otherwise it computes Multiplier * (first + count) + last + count, using only the first character, the last character and the length. The names get in the way. "prime" is not a prime but the running hash. "count" is the string length. "first2" reads like a second character when it is actually first plus length. The comment's worked example, "ab" giving 8911, is easy to lose track of against those names. I'm renaming them to hash, length and firstPlusLength. This is a pure rename: the null and zero-length early returns, the formula and Multiplier all stay untouched.

The renamed names are locals inside GetHashCode, so nothing else has to change for this one. A test should pin down that null and "" still return 0. It should also check that "ab" still hashes to 8911, which assumes Multiplier is 89, as the comment implies.